The batch unit-test tool cannot open the configuration archives that the configuration program now saves, so the round-trip comparison never gets started. It should unpack those archives the way the program expects and find the TAR inside, so that every archive in the data bank can be compared again.

Right now the unzip step calls ELT_Cfg_e_Utility.UnZipFile with the string "ZIP_PASSWORD_PLACEHOLDER". It then looks for the TAR in the unzipped folder with the pattern "*.tar". Only the first match is renamed to the archive's base name, so the path that follows is predictable. The new xunit tests open saved archives with "ZIP_HASHING_KEY_PLACEHOLDER" and look for "*.TAR". So the archives the program writes are probably no longer readable with the old string, and their TAR entry is named in upper case. I will use the same string here, and the same upper-case pattern.

On Windows the search pattern is probably matched without regard to case, so the upper-case pattern mostly serves to keep this tool and the tests consistent. It would matter where names are compared case-sensitively. If no TAR is found, the existing handling of an empty lFiles still applies, so that path needs a look. A test should save an archive through the program, unpack it here, and check that exactly one TAR is found and renamed.